Two stop-list filter and sort behaviours are wrong. The "not equal" filter is case-sensitive while "equal" ignores case, so filtering code not equal to "cs" keeps stops whose code is "CS". Sorting stops by id descending does not give the reverse of ascending id order. Both should behave as users expect.

Right now Equal compares LOWER of the column to LOWER of the parameter, but NotEqual emits a plain column IS DISTINCT FROM parameter. The two are therefore not exact opposites, and the code comment even says so. I want NotEqual to lower both sides as well, while keeping IS DISTINCT FROM so rows with a NULL column still count as "not equal". With that, filtering code NotEqual "cs" should return S2, S3 and S10, the same result as "CS". I will update the comment to say the two operators are now exact opposites.

The sort bug comes from how ORDER BY is built. Each mapped column gets a single direction and NULLS LAST placed after the whole expression. If a StopSortColumns entry holds several comma-separated expressions, which is probably how "id" gets its natural order, then DESC only reaches the last part and the leading key stays ascending. I will split the mapped column on commas and apply the direction and NULLS LAST to each trimmed part. Splitting on commas would break an expression that has a comma inside a function call, so I still need to check the mapping entries for that. The test should check that sorting by id descending gives S10, S3, S2, S1, the reverse of natural id order.